The e-invoice document query is unreliable in several ways. Each page logs in again, but the request still goes out with the cookie from before that login. A multi-page query that reaches an empty page throws away the documents it has already collected and reports "not found". Two queries running at the same time on different threads overwrite each other's session. Amounts are parsed using the machine's regional settings, so totals come out wrong on non-Turkish systems. Queries should use their own fresh session, keep the pages already collected, and parse amounts the same way on every machine.

The paging query creates a ConnectorServiceClient and calls SetCookie on it. Only after that does it call LoginOl for the page. The comment there says the login is repeated so that each page runs with a freshly stored session cookie, but the order defeats that. SetCookie has already copied whatever sharedCookie held, which is the session from the most recent earlier login, or an empty string if no login has happened yet. The fix is to call SetCookie after the login succeeds, just before the request. On a failed login the method returns early anyway, so nothing is lost by moving it.

The cookie itself lives in the static field sharedCookie. As the LoginOl summary says, it is shared by every instance and thread, so whichever login finished last decides the session for everyone. Two users querying in parallel can send each other's cookies. I could pass the cookie from LoginOl to SetCookie directly, but that means changing both signatures and every caller of them, which I'd have to check. Marking the field [ThreadStatic] keeps the current shape and scopes the session to the thread doing the query. That works because login and SetCookie happen back to back on the same thread in this loop. It is probably synchronous, but I still need to confirm no await sits between them. One subtlety: the "" initializer only runs on the thread that initializes the type, so on other threads the field starts as null. With SetCookie now always following a successful login, that shouldn't matter in practice. I'll also update the summaries on LoginOl and the field so they describe per-thread behaviour.

For paging, the current rule treats any empty response as failure. It adds "Verilen Tarih Aralığında … Bulunamadı" to the status message and returns, even when earlier pages filled sonuc. An empty page after results is really the normal end of paging. So if the response is empty and sonuc already has items, I break out of the loop and let the collected documents flow through. Only an empty first page, with sonuc still empty, keeps the failure message. I need to make sure the code after the loop builds the success result from sonuc, and that response cannot be null at that check when the try block fails. I'll verify how the catch exits.

The amount parsing replaces "." with "," and then calls Convert.ToDecimal with the current culture. That assumes a comma decimal separator. On an en-US machine, "," is a group separator, so "12,50" parses as 1250. Since the code already normalizes to a comma, the smallest consistent fix is to parse with CultureInfo.GetCultureInfo("tr-TR") for all seven fields: KDV18, KDV8, KDV1, KDVTevkifat, ToplamKDV, Matrah and Toplam. Switching to InvariantCulture without the Replace would also work, but it changes more than needed and risks differing from the other parsers in the project. That's worth a look separately. This needs a System.Globalization using.

Edge cases remain. Empty strings still map to "0". If the service ever sent thousands separators, the Replace would still break those values, but that was already true and isn't addressed here. A null amount would still throw at Replace.

Tests should cover several things. Under an en-US current culture, "1234.56" must parse to 1234.56 and "" to 0. A query whose second page comes back empty must return the first page's documents without the not-found message, while an empty first page must still produce it. The cookie sent with each page must be the one from that page's login. Two threads logging in as different users must each send their own cookie.